Once an Ethernet connection fails or the device drops it, the TCP channel can never be opened again: TryOpen keeps failing on the same used client. Users must be able to reconnect on the same channel object after a drop or a failed attempt, without rebuilding the channel.

Right now TcpChannel holds one readonly TcpClient that is created along with the object. TryOpen returns false when that client reports Connected and otherwise calls Connect on it. A System.Net.Sockets TcpClient does not take a second Connect after its socket has failed or been shut down. So after the peer drops the connection, or after a connect attempt fails, Connected is false and TryOpen tries again on a dead client. It can never succeed.

I'll drop readonly. Inside TryOpen's try, just before Connect, I'll close the old client and make a fresh one. This only happens when the client is not connected, so a live connection is never torn down. Close stays as it is and does not disconnect, and I'll update the class comment to match. I'm not trying to reset the existing socket, because TcpClient offers no supported way to do that. Read and Write probably read the field each time they run, so they should pick up the new client, but I still need to check that.

The test should accept a connection on a loopback listener and then close it from the server side. It then writes until the channel sees the failure. Because of TCP buffering, the first write after the drop may not fail. After that, TryOpen and IsOpen should both return true.